Many test classes each repeat the same steps to get a new player from first start to the map: accept the agreement, start, create a character named Neo, and wait for the map. Any change to onboarding means editing every copy. One shared setup path is wanted.

Right now this test's OpenTheMapAsANewPlayer sets SavedSettings.isAgreementAccepted and saves it. It then calls Start, waits up to 30 seconds for the CharacterCreator scene, clicks NewCharacter, types "Neo" as the Nickname, clicks Create and waits for Scenes.Map3d. EconomyTests holds nearly the same sequence as a private NewPlayerOnTheMap, and other classes copy it too. One of them adds a "Witch" click, and one already uses AgreementAlreadyAccepted with Screen as the failure message. I want to move that helper into GameHarness as a public method. It takes the name, defaulting to "Neo", and an optional fraction that is clicked only when given, so the witch case fits. It also reports Screen when the creator scene fails to appear.

Because this class only needs the default hunter named Neo, its body becomes a bare call. The other classes change the same way and keep their own follow-ups, such as waiting for markers, looking up the character on the server, or setting tutorialStepNumber before the call. Setting tutorialStepNumber first still works, because the helper saves settings after setting the agreement flag. The existing tests that use these setups are the check. They should still reach the map with a character named Neo.